Some UI and level-management scripts refer to types by their full namespace path, such as Dordevel.Audio.EngineAudioController, even where a using directive or the enclosing namespace already covers them. This clutters the code. It should be tidied to short type names, with no change in behaviour.

In this UI controller the cached field engineAudioController is declared with the fully qualified type Dordevel.Audio.EngineAudioController. Awake fetches it with GetComponent of that same long name. The file already imports Dordevel.UserInterface.Sockets but not Dordevel.Audio, which is probably why the full path was written out. The cleaner fix is to add a using directive for Dordevel.Audio and drop the prefix in both places. An alias would be overkill for a single type. I need to check that nothing else reachable from this file also defines an EngineAudioController, because a second one would make the short name ambiguous.

The level selection code has the same noise. It declares List<Dordevel.LevelManagment.LevelSelectionItem> from inside the Dordevel.LevelManagment namespace, where the short name already resolves. Other files probably follow the same pattern and deserve the same pass. This is purely cosmetic, so no new test is needed. The check is that the project still compiles and the engine audio still plays when the scene loads.